The calculator gets several ordinary sequences wrong. 5 − 0 × 3 = does not give 15, and chaining operators after = gives wrong results. A point typed after a result, or as the first key, is mishandled. Under German number formatting, 1.5 × 2 does not give 3.

Several separate faults cause these results. When an operator is pressed, the pending operation is evaluated only if operand_1 != 0, so a typed zero looks as if nothing was typed. Evaluation should depend on whether a number was entered since the last operator, so I will test !wasOper instead. When an operator follows =, the code sets operand_0, operand_1 and operation but leaves chainBegin, wasOper, wasPoint and power as they were. The next operator then skips evaluation, and the next number cannot take a point. pressedPoint ignores nowPresssedEnter, even though a digit typed at that moment starts a new calculation.

Decimal detection assumes Convert.ToDouble("1.5") throws where '.' is not the point. Under de-DE it returns 15 instead, so I compare the result with 1.5. Tests should cover the zero operand, chains after =, a leading point after a result, and de-DE. For de-DE the form must be closed and restarted so the culture is read again.